Several property-grid editor type names are vague or misspelled; for example, "Icon" does not say that it opens an icon selector. We want names that describe the editor they open. Designers must still get the same icon editor for every icon type, and the whole solution must still build.

Here, the switch on pictureDef.IconType sets iconNameMem.MemberAttribute.DesignEditorType to AlfaPropGridEditorTypes.Icon in each of the four cases: Predefined, App, System and UserIcon. The enum members are being renamed to describe their editors: Icon becomes IconSelector, LargeIcon becomes SelectLargeIconDlg, SelectFile becomes OpenFileDialog, and others follow. The old Icon member probably goes away, so this switch must use IconSelector or it stops compiling. I could keep Icon as an obsolete alias, but that leaves two names for one editor, and the grid's switch statements could list only one of them. A clean rename across every usage is simpler.

The four cases stay identical. I keep them separate rather than merging them, so the change stays small. The behaviour depends on the grid renderer, which maps IconSelector to AlfaIconType.Large32 and to the picture drop-down editor. Those mappings must follow the rename. The attribute declarations that hard-code the old name in DesignEditorType also need updating. A test should check that each icon type still gets IconSelector and that the grid still renders the icon value and opens the icon editor.